In the logger setup, the local variable that holds the header-and-content layout is spelled `sImpleLayoutWithHeaderFooter`. The stray capital makes it look like a typo and harder to search for. Related code elsewhere has similar misspelled local names. The variable should have a correctly spelled, consistent name. Logging behaviour must not change at all: same layout, same file names, same archiving.

The logger builds two SimpleLayouts, one empty header and one content layout with the text "${longdate} ${message}". It wraps them in a LayoutWithHeaderAndFooter held in a local named `sImpleLayoutWithHeaderFooter`. That local is then assigned as the Layout of a FileTarget in two places. One is the branch that reads `_logger.Factory.Configuration` inside the `ConfigLock` block. The other is a second branch that builds a FileTarget with the same FileName, ArchiveFileName and ArchiveAboveSize settings. The odd capital "I" is only a spelling slip, and it sits next to the correctly cased `simpleLayoutHeader` and `simpleLayoutContent`.

I will rename the local to `simpleLayoutWithHeaderFooter` and update its declaration, the Header and Layout assignments, and both FileTarget initialisers. Since it is a method-local variable, nothing outside this method can refer to it, so no other code needs to change. I will rename it rather than restructure the duplicated FileTarget construction, because this is meant to be a cosmetic cleanup with no behaviour change. The same kind of fix applies to `emaiCredentials` and `pDbTye` in the SQL wrapper code, and I am handling those alongside this one. A compile will catch a missed reference to a renamed local, because the build breaks. So a successful build, plus an existing log-writing check that the layout and file naming are unchanged, is enough here.